The media server aggregation code is hard to read because several names say the opposite of what they mean, or say nothing at all. The flag set when an object's class is in the exclusion list is called "IsShow", which reads like it means the folder should be shown. The metadata lookup returns a flag called "isCancelEvent" that really reports whether metadata was found. Other names are meaningless, such as a method with a "2" suffix and a "result2" buffer, and some locals are never used. The goal is clearer names with exactly the same behaviour, so future maintainers don't misread the recursion and exclusion logic.

Today, in both recursive browse paths, the code loops over excludingClasses and sets a boolean when upnpObj.Class contains any of them. It only recurses into the child container when that boolean is false. The boolean is named IsShow, so the guard reads "if not show, then recurse". That is backwards from what actually happens. The flag marks excluded classes, so I'm renaming it isExcluded and the loop variable excludedClass. The check "if(!isExcluded)" then says what it does. The Korean comment explains that the condition exists to stop folder listing, and it still fits the new name, so I'm keeping it. The same block appears twice, once in UpdateCollectionItems and once in the second recursive method, and I'm renaming both copies so they stay in step.

The metadata method finds the server and calls Browse. It stores the result in item.LibraryContainer.Metadata only when numReturned is exactly 1, and it returns true in that case and false otherwise. The flag carrying that result is called isCancelEvent, which suggests an event-cancellation meaning that isn't there. hasMetadata describes it. The same method also builds a LibraryCollection lc that is never used, so I'm dropping it. There's a local isFound that is always false before the "if (!isFound)" check. That's odd, but leaving it alone keeps this purely a naming change, so I'm not touching it.

UpdateCollectionItems2 gets its own doc comment: it pumps the message loop and returns true when the item is found at any depth. The name should carry that, so I'm renaming it UpdateCollectionItemsUntilFound. Its recursive call inside the non-excluded branch has to follow. Any other callers elsewhere in the project still need a look and must be updated too, because a missed call site will fail to compile rather than misbehave. The method is private, so callers should be limited to this class.

In the helper that browses a target with "BrowseMetadata", the ref buffer result2 holds the DIDL-Lite metadata string that goes into Helper.SanitizeDIDLLiteString and then upnpCollection.Init. Renaming it metadata separates it from the neighbouring result and parent locals, which I'm leaving as they are. The ref argument and the Init call both have to use the new name.

I'm doing these renames rather than restructuring, for example turning the exclusion loop into a single Any() call that also short-circuits. The loop never breaks early, but that only costs a few extra comparisons, and changing control flow here would mix a behaviour question into a readability pass. The companion cleanup in the other file follows the same spirit: it fixes the AriUri spelling to ArtUri, drops unused locals, and removes a redundant ToString on a string. It doesn't change logic.

No new behaviour needs tests. What matters is that the existing browse behaviour holds. Containers whose class matches an excluded class are still not descended into. Non-matching containers still are. The metadata method still returns true only when exactly one object comes back, and still assigns Metadata in that case. A quick check that the project compiles and that a browse of a server with an excluded folder class shows the same listing as before is enough.